When the compliance view is already loading, a reload request that arrives during that load is silently dropped. This happens after a picker change or after saving or removing an acknowledgement. The view can then show data for the old selection or stale rows. Such reloads should still happen once the running load ends.

Right now LoadAsync checks the loading flag and returns at once if a load is running. The comment says so plainly: a reload that starts mid-load is dropped, not queued. If the user changes a picker, or a save or remove finishes while the earlier load is still awaiting, the view keeps whatever the first load fetched. That load may have read the pickers before they changed, or read the data before the write. Nothing ever catches it up.

I want to keep the guard against overlapping loads, but remember the missed request. I'll set a reloadPending flag instead of just returning. In the finally block, after clearing loading, the running load checks that flag, clears it, and awaits LoadAsync again. Several requests during one load collapse into a single follow-up, which is enough because each load reads the current state. The rerun also happens when the first load throws.

A test should start a load, fire a second request mid-flight, and check that exactly one more load runs with the latest picker values.